The dialog view models in MC4Views_Target no longer agree on how they name dialog lifecycle events and register-selection usage. Some send Loaded, OK and Cancel. Others send AfterLoad, BeforeOK and BeforeCancel for the same moments. Register pickers filter by descriptive usage names such as AlarmOnly, DisplayOnly and ArchiveVariable. The shared enums now use the DialogContentLoaded, DialogReturnOK and DialogReturnCancel names, and the short usage codes ALAR, DISP and ARCH. The edit-alarm-item dialog should use these names so it compiles and behaves like the other dialogs.

This view model (PageObjectViewName "EditAlarmItem") sends a CustomDialogEventMessage on the default Messenger at three points. Loaded() sends CustomDialogEventMessageType.Loaded. DoBeforeOK sends OK and DoBeforeCancel sends Cancel. Its register picker asks DeviceRegisterSelections.Default.GetSelectionList for SelectionUsageType.AlarmOnly. It then stamps each selection's DisplayNameFilter with that same value before adding it to the SelectRegisterViewModel. The shared enums are being renamed to single names: DialogContentLoaded, DialogReturnOK and DialogReturnCancel for the lifecycle events, and ALAR, DISP and ARCH for usage. The old member names will probably stop compiling.

I am doing a one-for-one rename rather than adding aliases or mapping old names to new ones. The display, archive, units, TCR file and test dialogs are moving to the same names. Keeping two spellings would bring back the split, where some dialogs said BeforeOK and others said OK for the same event. The usage value passed to GetSelectionList and the one assigned to DisplayNameFilter must stay the same member, ALAR in both places. Otherwise the list filter and the display-name filter would disagree. The preselection by Address and the dialog title stay as they are.

Any subscriber still switching on the old event or usage names needs a look, since a leftover old name would silently stop matching. A test should open the alarm-item dialog and check that Loaded, OK and Cancel arrive as DialogContentLoaded, DialogReturnOK and DialogReturnCancel with this view model as sender. It should also check that the register list holds only ALAR selections with DisplayNameFilter set to ALAR.